When a capture shows the splash and asks for a value through the combo-box dialog, for example the snapshot height, the dialog loses focus or falls behind the splash whenever the splash is brought to the front. The dialog should stay in front of the splash and keep focus until the user answers it.

Right now FormDialogComboBox opens centered on screen with no owner. If a splash is showing, FormBase keeps bringing that splash to the front, and under a window manager this activates the splash each time. An unowned dialog then slips behind it or loses activation, and the user can no longer answer it. The fix I want is Windows-like behaviour: a dialog belongs to the active window. So on Load I'll look up an open "FormSplash" with UtilForm.IsFormOpen and, if one is found, make it the dialog's Owner. Owned forms stay above their owner, so activating the splash no longer hides the dialog.

When no splash is open, the owner stays unset and nothing changes. I'm setting the owner in Load rather than changing every caller, because the callers probably don't know about the splash. The Load handler also has to be wired up in InitializeComponent. For the test, the snapshot capture test should run under a real window manager (openbox). It should sample Form.ActiveForm several times while the dialog is open and assert that the dialog stayed active the whole time.